The ActiveX editor wrapper exposes several methods whose parameter names are misspelled: GetFinishState's output parameter, GetEditorUndoData's string-list parameter, and OnHightlight's coordinate parameters. These typos appear in IntelliSense and generated documentation, which makes the API look careless and harder to read. Please correct the spellings of these parameter names so they read as intended, without changing any method name, parameter type, parameter order or behaviour. Existing positional callers must keep working.

Each of these wrapper methods checks whether `ocx` is null, throws `AxHost.InvalidActiveXStateException` with the method name if it is, and otherwise forwards its arguments to the underlying control. The only problem is cosmetic but visible: `o_pFinishStae`, `lppStringklist`, and `i_PiontX`/`i_PiontY` are typos. Callers see these names in tooltips and any generated docs. I correct them to `o_pFinishState`, `lppStringList`, and `i_PointX`/`i_PointY`. I also update the matching argument names in the forwarding call inside each body, or it will not compile.

I keep the scope to parameter names. The method name `OnHightlight` is also misspelled, but renaming a public virtual method breaks every caller and every override. It also has to line up with the member on `ocx`, so I leave it alone here. Because the forwarding calls pass arguments by position, renaming the wrapper's parameters does not affect how they bind to the interop member. The exception strings use method names, so they stay as they are.

There is one real compatibility edge. C# callers that use named arguments, such as `o_pFinishStae:`, stop compiling and have to switch to the new names. Subclasses that override these virtual methods still compile with their old names, but that is worth a look for consistency. Other files change in the same effort, probably the interface declarations, and I need to check that they agree. A test should compile a call to each method using the corrected named arguments. It should also confirm that a null `ocx` still raises the exception with the unchanged method name.